Two copy-paste slips in the gear measurement program generation produce wrong output. When root radius is measured, the IF guard is built from the tip teeth selection instead of the root teeth selection, so the wrong teeth are measured. Separately, when a different probe is used for profile and lead, the clearance move goes to a stale point instead of the computed clearance position. Both should follow the intended data.

In the root radius (RRR) block, which runs when root.MeasureNow is set and RootTeethNumber is nonzero, CreateIfString receives root.RootTeethNumber together with root.TipTeethList. The count and the list therefore come from different selections. That is a copy from the tip branch, and the generated IF condition can name teeth the user never chose for root measurement. The fix is to pass root.RootTeethList. Edge case: if the tip list is empty or shorter than the root count, the current output is probably malformed, not just wrong.

In the UseDiffPrb4ProfNLead branch, CalculatePitchMovePoint writes its result into vector, but InsertMovePoint then emits dClear, which this call never updates. I'll pass dClear by ref so the computed clearance point is the one inserted. That depends on dClear being the type the ref parameter expects, which I still need to check. A test should check that the generated IF lists the root teeth and that the emitted clearance move equals the computed pitch clearance point.